When the chart is asked to draw only part of a data series, from a start index to an end index, it still loops over the whole list. It reads past the requested range and can run off the end of the list. It should draw exactly the points from start through end.

The drawing loop takes its first point from data[start] and reads data[start + i] on each step. The bound, though, is data.Count, so i runs up to data.Count - 1. With any nonzero start, the last reads land beyond the list. Even with start = 0 the loop ignores the requested end. Meanwhile the x spacing already uses n, at w/(n-1) pixels per step, and the width of r also depends on n. The loop bound and the layout disagree. That is the bug.

I bound the loop by n instead. Going by its use in the spacing, n is probably the number of points in the range, end - start + 1. I still need to confirm that where n is assigned. With that bound the loop covers start to end inclusive, and data needs at least end + 1 entries. I update the comment to say so. A test should draw a subrange with start > 0 and end < data.Count - 1, and check that exactly n points come out with no index exception.